The price-sync handler still refers to the "no syncing" value of TorPriceSyncType by its old Dutch member name, Geen. That member is being renamed to English as None. At the same time the Booking.com pricing model member Los is becoming LOS. Until every reference is updated the solution will not compile. The handler needs to use the new name everywhere it checks whether an accommodation has syncing switched off. Its behaviour must stay exactly the same: accommodations with syncing off are skipped, and those with it on are processed as before.

In this handler the "syncing off" value of TorPriceSyncType appears in five places. The first is the query that loads every non-deleted accommodation with syncing on when the message carries no Accommodatie. The second and third are the check on the given accommodation that decides whether to process it alone, and the query for the others sharing its TorCode that have syncing on. The fourth is the condition that recomputes prices for NieuwMelrevan accounts, or for any syncing type other than Geen when TorType is above 3. The fifth is the switch case that continues past accommodations with no sync. All five name the member Geen. Since the enum member is being renamed to None, each reference has to follow or the build breaks.

This is a pure rename. I keep every comparison as it is, so each != stays != and the == NieuwMelrevan check is untouched. NieuwMelrevan and PerConfig keep their names, because only the "none" member is renamed. I rename the member rather than add an alias, because an alias would leave two names for the same value. The two queries inside FindWhere probably go through an expression translator. Renaming a member does not change its value, so the generated filter should stay the same, unless the enum is stored as a string somewhere, which I still need to check in the mapping.

Other code that references these enums also needs updating. The channel helper's check on BookingComPricingModel.Los becomes LOS as part of the same effort. I should search the whole solution for any leftover use of TorPriceSyncType.Geen or BookingComPricingModel.Los. A test should confirm that accommodations set to None are skipped both when loading all accommodations and when one accommodation is given, and that the TorCode fallback still returns only siblings that have syncing on.